On the load-tools screen, pressing NEXT does nothing, because the button's click handler is not hooked up. Even once it runs, it sends the operator to screen types that are not part of the current Fab flow. NEXT should move the operator on to the right following screen: the door selection screen for door runs, and the pull list for everything else. Right now the fab sequence stalls at this step.

btnNext_Click in ctlFab4LoadToolsNew is declared with no Handles clause, so nothing wires it to btnNext.Click and the button is dead. The summary says every early exit restores the cursor, Me.Enabled and btnNext, and the handler routes any runtime error to SHOW_ERROR, so those parts already look sound. The problem is that the body never runs. At the end, its navigation targets ShowScreenTypes.ctlFABTrimDoor and ctlFABViewFabTable. Those names don't match the Fab-numbered screen types used elsewhere; ctlPartsLibrary is being moved to Fab5PullList and Fab4LoadTools in the same way. I'm adding Handles btnNext.Click rather than wiring the event by hand, because the other forms in this sweep fix their buttons that way too.

The door condition stays exactly as it is and now leads to Fab5SelectDoor. The fab-only versus optimization branch still runs before the screen is shown and now leads to Fab5PullList. If the cursor and Me.Enabled reset lines don't sit inside that branch, they still run afterwards. It is worth checking that the designer doesn't also attach a handler, because that would make a single click fire twice. A test should click NEXT for a door run and for a non-door run and confirm which screen opens each time.